Several report modules are being brought into one ZenviTra project. Today the diabetes-prevention structure-chart report (probably rpt51N) will not build there: it relies on namespaces from the separate common modules, and its helper class and settings form share names with other reports' classes. It should build alongside the other reports and keep printing and editing its extra checkup items exactly as before.

At present this report imports CommonModule, CommonReportModule and CommonModule.JOSCarlib. doSet糖尿病追加健診項目 builds a cls追加健診項目 for each of lines 1 to 4 and switches on データ種別. 項目設定表示 opens frm項目設定表示 modally and disposes it. getConnection opens a SqlConnection on a bare ConnectionString, which probably comes from a common-module base class. Once every report sits in the shared ZenviTra namespace, the generic names collide. The same thing is already happening with cls個人経年, which becomes the 09N, 50N and 検査値記録 variants. The bare ConnectionString also no longer resolves.

I'll follow that convention. I rename this report's item class and settings form with a 51N suffix and take the connection string from SqlHelper.ConnectionString, so the common-module usings can go. I'm not using per-report namespaces because the other reports already keep everything in ZenviTra with suffixed names. The other uses of the old names in this project also need renaming. I still need to confirm that SqlHelper's host and connection string are set before getConnection runs: rpt09N's ホスト setter assigns SqlHelper.ホスト, and this report probably needs the same. A check should show that the project compiles, that the four item lines still load for gID, and that the settings dialog still opens and closes.